When tasks are migrated into iCalendar todos, the free-text location is always turned into a GEO value as well. Ordinary locations such as a room name or an address should stay only as the location text. A GEO value should be produced only when the location really is a latitude/longitude pair.

Today the todo built from a task sets Location to task.Location and also sets GeographicLocation to new GeographicLocation(task.Location), whatever the text is. Locations are free text, so something like "Meeting room 3" is being handed to the GEO constructor. That probably yields a garbage GEO property or throws. A null location goes to the constructor as well, and I still need to check how DDay's GeographicLocation handles that. GEO in iCalendar is "latitude;longitude", so the fix is to build it only when the text has that shape and leave it null otherwise.

I'll add a small static check. It splits the text on ';', requires exactly two parts, and parses each with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so a machine locale with comma decimals doesn't reject "52.1;4.3". A null location gives a null split, fails the length check and returns false. I'm not doing range checks on latitude or longitude. Tests should cover a plain address (no GEO, Location kept), a valid pair (GEO set), null, a pair with three segments, and a pair with a non-numeric half.